The DataType enum's member names have changed: Date and DateTime are now a single DateTime, LongText is now SpecialText, and Image is now Photo. This page still uses the old names, so it no longer builds. It should compile against the current names and keep working as before. That means the build option still appears for date fields, operations still skip file, long-text and image fields, and thumbnails still list image fields.

Right now the page filters fields three ways. It gathers date fields, checking for DataType.Date or DataType.DateTime, to decide whether the build section is visible. It collects fields for the operations list, excluding File, LongText and Image. It fills ddlThumb with the visible Image fields. The other pages moving to the new names show the mapping: Date goes to DateTime, LongText to SpecialText, Image to Photo. Renaming the references in place keeps each filter's meaning, and I prefer that to adding conversion helpers.

Because Date and DateTime become one member, the date filter ends up comparing against DateTime twice. That is harmless and could later be collapsed to one check. In the operations filter, SpecialText now takes the place of LongText, so the exclusion also covers the fields that were already SpecialText. A test should check three things: a template with a DateTime field shows the build section; File, SpecialText and Photo fields are absent from the operations list; and only Photo fields appear in the thumbnail dropdown. Other references to the old names across the project probably still need a look.